Spawning traffic aircraft crashes when the airport data holds only a single airport. The code that copies the player's flight plan onto a new AI aircraft assumes a second airport exists for the destination. The spawn should still work when only one airport is loaded.

When a new AI aircraft copies the player's flight plan, the code sets planDepartureIcao from commonData.AirportData.Airports[0] and planDestinationIcao from Airports[1]. If the collection holds just one airport, reading index 1 throws an out-of-range exception and the spawn fails. This probably happens in sparse areas or early in a session. The departure line already needs at least one entry, and I'll assume that holds here, as it does today.

The smallest fix is to check Airports.Count > 1 and fall back to Airports[0] for the destination, so the aircraft departs and arrives at the same airport. Skipping the flight plan copy entirely would lose the rest of the player's plan, which seems worse than a round-trip destination. A test should build airport data with exactly one entry and confirm that both ICAO codes equal that airport's icaoId with no exception. With two or more entries, the destination should still be taken from the second airport.